The monitor service in the display database layer has collected small readability problems. A local in GetDashBoardStatus is misspelled. Lambda parameters in the search and range filters are named `monitors`, though each stands for a single monitor. Several methods call ToList on values that are already lists. One GroupBy is followed by a Select that returns each group unchanged, and one list is created and then thrown away. I want these cleaned up so the code reads clearly and is easier to review and maintain. Behaviour, results and query semantics must stay exactly as they are.

This service builds monitor lists from either an in-memory `selectedMonitors` collection or `context.Monitors`. The same pattern repeats in several methods. A filtered query is materialized with ToList into a local such as `hpMonitors`, `otherMonitors`, `foundMonitorsList`, `foundResultMonitors` or `resultMonitors`. If that local has any elements, it is assigned to the returned variable with a second ToList. That second call only makes another copy of a list that nothing else holds a reference to. Assigning the existing list directly gives the caller the same elements in the same order.

In the "IXVEVO" branch, `hpMonitors` is set to `new List<Monitor>()` before the if/else and then unconditionally overwritten by `foundMonitors.ToList()`, so the empty list is never read. I can declare `hpMonitors` at the point where it gets its value. Both branches before that point assign `foundMonitors`, so the code still compiles and nothing changes at runtime.

In the feature-grouping code, `GroupBy(... Feature?.FeatureEnum)` is followed by `Select(uniqueGroup => uniqueGroup)`, which is an identity projection. Removing it leaves an `IEnumerable<IGrouping<...>>` with the same elements, so the nested foreach loops behave the same. The comment about DTOs with a null Feature landing in one group, which the null check inside the loop skips, still holds. That only depends on the grouping key, which I'm not touching.

The lambdas named `monitors` in the search method and the MonitorId range method are confusing: each one takes a single `Monitor`, and a plural name suggests a collection. Renaming the parameter to `monitor` is local to each lambda. In the `context.Monitors.Where` branch, the lambda is probably turned into an expression tree and translated to SQL. Parameter names don't affect that translation, so the generated query should be the same. I'm deliberately leaving the predicate logic alone, including the fact that the database branch has no null guard on `HostIp` or `LocationName` while the in-memory branch does. That difference belongs in a separate, reviewed change, not a rename. The `dasBoardStatus` to `dashBoardStatus` fix is purely local.

A different approach would be to collapse the repeated "materialize, check Any, assign" pattern into a shared helper, or to return the query result directly. Either would touch method structure and possibly the default value returned when nothing matches. Each method keeps its own list variable that is only replaced when results exist, and I want that preserved exactly. So I'm keeping the edits to renames and removing dead or redundant steps.

Callers should see no difference in behaviour. The one subtle point is that the returned list is now the same instance that was materialized, not a copy. That local never escapes any other way, so there is no aliasing risk. Tests should check that each search path still returns the same monitors. That covers the "IXVEVO" path with and without `selectedMonitors`, the free-text search across serial number, machine name, host IP, location and model, and the inclusive `MonitorId` range at both bounds. They should also check that when nothing matches, the default list is returned unchanged, and that grouping still handles MonitorFeatures entries with a null Feature. The other queries in this file don't need to change.